Code128 bar codes in cells have no tests for two edge cases: a control character such as a tab inside the text, and a function-code character (U+2001 for FNC2) as the very last character. Both should encode correctly, and tests should keep them that way.

Code set A has its own symbols for control characters. So a tab in "A\tB" should become one data symbol, not be dropped or replaced. I can check this without hard-coding pixel counts. I draw "A\tB" and "A!B" through BarCodeCellType with Type set to a new Code128, both at CreateBitmap(96, ...), and assert the two bitmaps have equal Width. Each text has three data symbols. If the tab were dropped or split, the widths would differ. Comparing against a known plain text is sturdier than a fixed number.

The second case is a function code as the last character, before any code set has been chosen. The encoder probably picks the start set by looking at the byte after the current one. With "\u2001" alone there is no next byte, so an index past the end is the likely failure. The test only needs CreateBitmap to return a bitmap with Width above zero. No production code changes with these tests, so I still need to confirm both cases pass as the encoder stands.